In the prize message scaling code of Pan_Player, the per-frame scale factor sits in a local variable named t2. The name says nothing about what it holds, so readers have to work out from context that it is the fraction by which the message grows or shrinks each frame. Rename it so the intent is obvious. Behaviour must stay exactly the same.

Right now the update code declares a float t2 and sets it to zero. When m_prize_message_expanding is true, it sets t2 to Time.deltaTime times PRIZE_MSG_EXPAND_SPEED and builds the candidate size as localScale plus localScale times t2. Once size.x reaches MAX_PRIZE_SCALE_X, expansion stops. In the other branch the factor is three times larger and is subtracted from localScale. In both branches the value is a relative scale change per frame. The name t2 suggests a second time value, which misleads, because the value is really delta time multiplied by a speed. I'm renaming it to scale_change. That describes what it is in both branches and is short enough to keep the arithmetic readable.

I considered splitting it into separate expand and shrink variables, or folding the expression inline. The single shared local already works for both branches, and this is meant to be a pure rename, so I'll leave the structure alone. The variable is local to this method, so nothing else should need to change. I'll still search the file for any other t2 to make sure I don't miss one or clash with a field. There is no behaviour to test beyond the existing expansion cap and shrink rate. A quick play-through showing the prize message still grows, stops near the max, and shrinks as before is enough.